Several lines in this file still carry trailing "//#953対応" markers: the two "file is locked" MessageBox calls, the SyncCloudRecord call, and the failure branch after it. They say nothing about what the code does, they push lines far past a readable width, and they repeat information that belongs in version-control history. Strip these trailing tag comments so the code reads cleanly. Behaviour must stay exactly the same, including the messages, the return values and the local overwrite on sync failure.

Two places in the file catch a lock held by someone else and show the same Japanese "file is locked, try again later" MessageBox with the 筆ぐるめクラウドツール caption. Both then set ret to 0 and return it. Further down, SyncCloudRecord runs with the merged reader, the token, the group path, the temp dir, the sync time and bInsertFlg. If it returns nonzero, the code deletes strLocalFileListPath, rewrites it from mixedAddressListReader, deletes fgcFileListInfo.strFilePath and returns ret. The MessageBox lines, the second line of the SyncCloudRecord call, and the if, opening brace and return of the failure branch each end in a padded "//#953対応" comment. Those markers only point at a tracking number, so they are noise.

The cleanup touches only trailing comments. No statement changes. I keep the English comments that explain intent, for example that a foreign lock returns 0 and that the merged list is still written locally when sync fails, because they describe behaviour and the tag markers do not. I could have merged the two identical MessageBox calls into a helper, but that is a refactor and would mix a behavioural-risk change into a cosmetic one. So I leave the duplication alone. Other "#953" tags elsewhere in the file, if any, probably deserve the same treatment, and I should search for them so the cleanup is consistent.

Since only comments change, the compiled output should be identical. A test adds little here. At most, the existing tests for the lock path (return 0 after the message) and the sync-failure path (local list overwritten, nonzero return propagated) should still pass unchanged. I should check the edits did not disturb a brace or a statement.